The gateway is gaining more SMS carriers, and the way providers report failures to the phone system's event log is being unified. The WhatsApp provider has to move to that reporting form without changing what ends up in the log. Event 30045 should still carry the provider name and the error text. Event 30030 should still carry the provider name, the sending number, the external number and the raw error or response text. All of these should stay tied to the line's primary group number. The provider also has to keep building next to the new carrier code, where a bare `DateTime` may no longer resolve to the system type.

Today the WhatsApp provider calls `_phoneSystem.ReportLogEvent` in four places. Each call passes the entry type, "Web Manager", an event id, the primary group number from `provider.GetPrimaryGroup()?.Number`, a variable number of loose string parameters, and a trailing bool. The call for event 30045 passes `Name` and the error text `e`. The 30030 calls pass `Name`, then a from/bridge number, a to/external number, and the response or errors JSON. The shared reporting call is probably being reshaped to take the message parameters as a single string array ahead of the bool. A trailing bool rules out a `params` form, so the loose-argument calls no longer fit.

My fix is to wrap the existing arguments at each site in `new[] { ... }` and keep their order exactly. The event templates for 30030 and 30045 probably fill placeholders by position, so reordering or dropping an element would silently garble the log text. I am not adding a local helper or overload to keep the old call shape. The new carrier providers and their shared base will call the same reporting API, and one form across providers is easier to follow than a wrapper used only here. The bool stays as it is at each site: false for 30045, true for the three 30030 calls.

I also need to check the edge cases. `errors?.ToString() ?? ""` still produces an empty string rather than null inside the array. `responseContent`, `from`, `to` and `recipient.ExtNumber` could be null, and they go into the array as they are. I still need to check whether the reporting side tolerates null elements the way it tolerated null loose arguments. A null primary group number is passed through unchanged.

On the type alias: the new carrier files declare `using DateTime = System.DateTime;`. That suggests one of the imported namespaces, probably `SOLLAVEX.Configuration` or `MyPhone.Notifications`, exposes its own `DateTime` and makes the bare name ambiguous. I add the same alias here after the `SOLLAVEX.Configuration` using, so every `DateTime` in this file keeps meaning the system type. Other providers that are not part of this work still need a look for the same reporting calls and the same ambiguity. A test should pin down, for each failure path, the event id, the group number, and the exact ordered parameter array, including the empty-string fallback when errors are null.